When a brush is assigned to the brush editor control through its property, the colour buttons and opacity fields are filled from the brush the control already holds instead of from the brush just passed in. This applies to solid, hatch and linear-gradient brushes. As a result, the editor can open showing stale colours and opacities that do not match the brush being edited, and saving may silently keep the wrong values. The editor should always display the foreground, background, gradient and solid colours, with their opacities, of the brush that was assigned.

In the setter, each branch picks a brush kind, sets the matching radio button (HatchRB, LiniarColorGradientRB and the solid one), and then fills the colour buttons. The colours are read through `this._CreatedBrush` cast to SolidBrush, HatchBrush or LinearGradientBrush. The gradient branch takes start and end colours from `LinearColors[0]` and `[1]`. Each opacity NUD is then computed from the button's alpha scaled by 100/255. Reading from `_CreatedBrush` is the cause: it reflects the field, not the incoming `value`, so the UI can show whatever brush the control held before.

The fix is to read the colours from `value` in every branch, cast to the same brush type. The branch tests themselves still use `this._CreatedBrush is ...`. I need to check whether `_CreatedBrush` is already assigned from `value` earlier in the setter. If it is not, the type test and the cast could disagree, and `value as HatchBrush` or a similar cast would be null. In that case the tests should probably also look at `value`. A null `value` needs the same check. The opacity conversion stays as it is, including its lossy round trip, where 50 becomes alpha 127 and reads back as about 49.8. I am not changing that here.

A test should assign each brush kind with colours and alpha values that differ from the control's current brush. It should check that the solid button, the hatch fore and back buttons, and both gradient buttons show the assigned colours. It should check that each opacity NUD matches alpha times 100 over 255. It should also assign a brush of a different kind from the current one, to confirm the correct radio button is checked and no null cast happens.